The drive communication wrapper no longer compiles against the current drive library. That library has renamed its entry points: the connect call, the default-text lookup, the time and safety calls and others. Every wrapper call site must use the library's current names so the OPC server builds and runs again.

The wrapper methods here pass straight through to the MdFMnLu4IiW library object. During initialization the code calls MdFMnLu4IiW.Connect after registering the drive and opening the command channel, and it logs a warning when the result is nonzero. GetDefaultText casts the result of MdFMnLu4IiW.GetDefaultText to string. The library now exposes these as RequestConnection and GetDefaultTextItem, so the old names no longer resolve. I am keeping the wrapper's own public names, such as GetDefaultText, so callers inside the server do not have to change. Only the library calls move to the new names, and the arguments, the cast and the nonzero check stay exactly as they are.

The same rename runs through the sibling wrapper files. GetText becomes GetTextItem, ReadTime becomes GetTime, SetDeviceTime becomes SetTime, SetRef becomes WriteReference, SetCommandWord becomes WriteCommand, the FSO calls take SafetyManagement_ names, and the address fields become Channel and Node. All of these have to land together or the build stays broken. A test should check that connect still logs a warning on a nonzero return and that GetDefaultText still returns the library's string unchanged.